When the garage camera glides to a new viewpoint, its position and rotation tweens use TweenManager's default easing and options. That motion should instead be steady, with an even speed from start to finish, so that switching views in the garage looks consistent.

The camera-move routine in GarageProperties builds two TweenManager instances. It calls MakeTween with MoveTween.MoveTo on cameraHolder for the position and MoveTween.RotateTo for the rotation, passing only the target coordinates and the time. Everything else falls back to MakeTween's defaults. I want both tweens to run with iTween.EaseType.linear, and I also want to set MakeTween's trailing boolean option to true. Before relying on that flag, I still need to check in MakeTween's signature what it controls. Because the ease type comes before it, I have to pass the ease explicitly anyway.

Both calls must get the same arguments. If they differ, the position and rotation drift apart during the shared duration. I am leaving the camera reset routine alone unless it turns out to use the same defaults. A test should open a garage view, wait longer than the tween time, and check that cameraHolder has reached the target position and rotation.